The health display GUI creates three small textures for its background and bar, but never frees them when it is destroyed. Every scene change that rebuilds the panel leaves another set behind. The textures should be released along with the panel, so only one set is ever live. The tests should prove this after a level load.

Today `HealthModGUI` builds `_black`, `_barBg` and `_barFill` with `MakeTexture` and has no teardown. When a scene load replaces the panel, the old textures are never destroyed. The fix is to destroy all three when the component itself is destroyed. I tie this to the component's lifetime instead of, say, keeping the textures static and reusing them, because each panel owns its own set. The scene test should then check, after loading "Level2", that `Texture2D.Live` is exactly 3, meaning one panel's worth. That check only means something if the texture stub counts creations and destructions. It may also need resetting between tests, since such counters are often static. I still need to confirm both.

While I'm in the test class, the output capture is clumsy. `Capture` makes a new `StringWriter` and calls `Console.SetOut` on every call, and `Draw` calls it again each time. xUnit builds a fresh instance per test, so one writer field set up in the constructor covers the whole test. `Draw` then only has to clear the buffer before sending `OnGUI`, which means it is no longer static. In `AwakeLogs` the constructor has already redirected output before `Start("Menu")`, so the expected "Awake called!" line is still captured.